Our test helpers can only answer "Yes" to the next question box, so a test that needs to answer "No" (the reset question during the loop page scan) carries its own copy of the idle-handler logic. Answering question boxes with any button should be possible the same way, without duplicated code.

Today RispondiSi hooks Application.Idle with a handler that searches every open form, via Centrale2Tests.Tutti, for a Button whose text with "&" stripped equals "Yes". Once it finds one, it unhooks itself and calls PerformClick. The scan test repeats the same pattern inline, with "No" as the text. Apart from the form filter and the explicit unhook, the difference is the label, so I am turning the text into a parameter on a general helper and keeping RispondiSi as a one-line call with "Yes". That way its existing callers do not change. Centralising the matching also keeps the "&" handling in one place.

The inline copy differs in two ways that I need to weigh. First, it filters forms through Centrale2PageTests.Messaggio, while the shared helper searches every open form. A different window with a "No" button could be clicked instead, so the scan test should still get a look. Second, it unhooks the handler explicitly after the scan block. The helper only unhooks itself after clicking, so that explicit unhook goes. If no box ever appears, the handler stays attached, and a test should pin down that the reset question actually gets answered No.